In the AttachementItem control, the tooltip that shows an attachment's full file path is still called by the designer's default name, toolTip1. That name says nothing about its purpose. I want it renamed so readers can see what it does, with no change in behaviour.

In AttachementItem, OnLoad sets lblFileName's text to just the file name from FileName. It then calls toolTip1.SetToolTip so that hovering the label shows the full FileName path. The tooltip is a private field created with the components container in the initialization method. Its only job is this file-name hint, but toolTip1 is the generic default name and hides that. I am choosing fileNameToolTip because it pairs with lblFileName and states what the tooltip is for.

The field is private, so the rename touches only this class: the declaration, the construction in the initializer, and the SetToolTip call in OnLoad. If a designer partial or resource entry for this control still refers to toolTip1, it needs a look. Nothing changes at runtime. The tooltip text, the label text and the ChangeSize call that uses the label width plus 35 all stay the same. Any test only needs to confirm that hovering the label still shows the full path.